Rotated rectangles come out in the PDF at the wrong angle. The filled, filled-and-stroked, and stroked rectangle drawing paths all mis-rotate whenever a rectangle angle is given. The angle should be honored exactly as the caller specifies it in degrees, so that rotated shapes in PDF output match what was asked for.

In each of the three rectangle routines (Filled, FilledAndStroked, Stroked), the code converts x, y, Width and Height through this.bdp, which is a length conversion into PDF units. It then also runs RectAngle through bdp before passing it by ref to oPDF.ᛣ, and one of the routines has a comment claiming this is intended. RectAngle is in degrees, not a length, so the angle gets scaled by the same factor as the coordinates. Any rotation therefore comes out scaled, and only a zero angle survives unchanged.

The fix is to pass RectAngle through untouched in all three places and to replace the misleading comment with one that says why the angle skips bdp. I am keeping the coordinate and size conversions exactly as they are. I should check whether any other shape drawing routine in this file sends an angle through bdp in the same way. A test should draw a rectangle at a known angle, such as 30 degrees, in each of the three modes. It should confirm that the value reaching ᛣ is that same number and that zero still works.